When a game is won, the end panel checks five achievements whose placeholder IDs are just numbered 1 through 5. Integrators filling in real IDs can't tell which slot means what. The placeholders should name what each achievement is for: beginner, intermediate, advanced and master progression, plus the fast-completion one that takes the finish time. That way the IDs get wired to the right achievements.

In CEndPanel, when bWin is true, the panel sets _oCongratsText to CLang.TEXT_CONGRATULATIONS. It then calls CAchievementsManager.s_oAchievementsManager.checkAchievements five times with generic placeholder strings. Four calls pass an empty object array. The fifth passes iTime, so that slot is clearly the time-based one. The numbering says nothing about the tiers, and someone replacing the placeholders could easily map them wrong. I'm renaming them to descriptive placeholders: BEGINNER, INTERMEDIATE, ADVANCED, MASTER, and FAST for the one that gets iTime. The call order, the arguments and the loss branch (CLang.TEXT_OOPS) stay exactly as they are.

These strings are probably keys that the achievements manager or its configuration looks up. Wherever the old placeholder IDs are declared or matched, they need the same rename, or the checks would silently match nothing. That still needs a look across the project. A test should win a game and confirm that the end panel still shows the congratulations text. It should also check that the manager receives the five new IDs, with only the fast one carrying the time. A lost game should still show the oops text and trigger no achievement checks.